The summed-per-tour tour sales report ("Tur Satış Raporu") shows only adult and child counts on each row, without saying which tour the row belongs to. Once several tours are in range, the rows can't be told apart. Each summed row should begin with its tour's name.

The current test for the undetailed tour sales report counts exactly two lines whose first two cells are "5" and "1". One is the per-tour row and the other is the totals row. So the per-tour row starts directly with the adult count, and nothing on it names the tour. That works for a single tour but is useless for a real range. The likely cause is that the summed rows either don't carry the tour name or the report doesn't bind it. The data source and report layout still need a look to confirm which.

I'll put the tour name in front of the counts on each summed row and leave the totals row as counts only. The count of two can no longer hold, because the tour row now starts with "Pamukkale". The test should pin the tour row as a line with more than three cells: "Pamukkale", then "5", then "1". It should also check separately that a line starting "5", "1" still exists for the totals. The date range header check stays as it is.